The test world can only set up empty worlds. Scene-level tests need two more things: a way to start a registered host scene exactly as the host would, including its first frame, and a way to keep stepping frames until some condition holds. The stepping must have a real-time cap, because replies from a local game server arrive asynchronously.

Today TestWorld offers Reset and helpers that step EngineLoop a fixed number of frames, such as the drag that interpolates a pointer over `frames` steps. Nothing loads a scene the way the host does, so each scene test would have to repeat the same sequence itself: Reset, Scenes.RegisterAll, EngineLoop.LoadScene, then one Step so that Start-style setup runs. Nothing waits on network answers either. A fixed frame count doesn't work for those, because the replies arrive on real time, not on frames. So I'll add Load(scene) for that sequence, and RunUntil, which steps the loop and sleeps briefly between steps until the predicate is true or a wall-clock limit passes. The default limit is 5 seconds, and a Stopwatch tracks it.

RunUntil returns done() evaluated one last time, not a timeout flag. That way a test can assert on the result directly, and a condition that becomes true on the final frame still counts. The short sleep lets network callbacks get scheduled instead of spinning the loop. Tests should check that Load leaves EngineLoop.CurrentScene set to the requested scene. They should also check that RunUntil returns false when the server is down, without hanging past the limit.